In the camera zoom coroutine of NetworkedPlayer, the variable that carries the field-of-view rate between Util.Travel and Util.SimpleediTargeting is called orthoTransaction. That name says nothing about its role and suggests it concerns the orthographic size. Please give it a name that matches what it holds, so the zoom logic is easier to read and maintain. Zoom behaviour must not change.

The coroutine seeds a local float with multiplier * 20 and passes it by ref to Util.Travel, then to Util.SimpleediTargeting on each frame while travel stays above 0.1, and to Util.Travel again after each yield. Those helpers read and update it as the rate at which fieldOfView moves toward targetFov. The orthographic size is only copied from the FOV further down, so the current name, orthoTransaction, points readers at the wrong quantity. I'll rename it fovVelocity. That matches how it is used and fits the targetFov and baseFov naming nearby.

It is a purely local rename. The initial value, the ref passing and the tau, tauCutoff, sharpness and maxSpeed arguments stay exactly as they are. Every use has to be renamed: the declaration, the first Travel call, the SimpleediTargeting call and the Travel call inside the loop. A missed one would fail to compile, not misbehave quietly. The other NetworkedPlayer partials are getting the same treatment with similar renames. A test only needs to confirm that zoom timing and the final FOV stay the same.